The result popup checks the battle outcome against the bare integers 1, 2 and 3. These numbers carry no meaning without looking up the outcome enum. That makes the victory/draw/lose branching easy to misread, and it will quietly break if the enum values shift. The checks should be stated in terms of the named win, draw and lose outcomes, and the screens shown for each outcome must not change.

In ResultPopup, the outcome is read from pAttributeHash["BattleResult"] and cast to PlayerWinLose for winLose. The same raw int is then compared against literals. A value of 1 gates the picked-item icons. A value of 1 or 2 selects the "gra_victory" and "gra_victory_stamp" sprites and hides the crack objects. A value of 3 selects "gra_lose" and "deco_band". The literals duplicate knowledge that belongs to the PlayerWinLose enum. Other files are getting the same treatment right now, with SFX indices becoming SoundControl.InGameSFX members and tutorial offsets becoming constants.

I'll compare against (int)PlayerWinLose.Win, Draw and Lose and keep the raw hash lookup. I won't switch to the already-computed winLose, because that check sits inside the ContainsKey block and the later branches run outside it. Keeping them on the hash leaves their current behavior, including when the key is missing, exactly as it is. This only preserves behavior if Win, Draw and Lose really equal 1, 2 and 3, so I still need to check the enum's declaration. A test should confirm that each result value produces the same sprites and item-icon handling as before.